The view models no longer build against the updated CoreLib and the point-value helpers. The dialog-opening helper, the display-value tuple returned by GetDisplayValue, and the action-with-error-handling helper have all renamed their parameters and members. The station view model needs updating to the current API so the project compiles again and behaves as before.

This view model opens the production information dialog through OpenNewWindowDialog. It passes the station as a NamedParameter through an argument called extraParameters. When it reads point values, it unpacks GetDisplayValue's result through the tuple members displayValueZhCh and displayValueEn. The helper now takes the argument as parameters, and the tuple exposes ch, en and value. So both call sites fail to compile. The fix is a straight rename, not a wrapper or a compatibility overload. I keep the local names displayValueZhCh and displayValueEn so the code further down stays untouched. The same tuple rename reaches the sibling view models that read dv.v, which becomes dv.value. Their run-with-error-handling calls also move to exFormatter and exHandler.

In one of those sibling calls the logExceptionWithAction: false argument goes away with the rest. Whether logging still happens only once there is something I still need to check. The dialog must still receive the station under the name "station". A quick smoke check should confirm that the dialog opens with the correct station, and that the Chinese and English display values still fill in.